The health checkup history endpoint confirms that the id belongs to the caller's organisation only when the entity type is a health checkup setup. For the other entity type it returns history for any id passed. Both types should be limited to records in the requested organisation, and an unknown id should get a clear "not found" message.

Right now the method checks `_repo.SetupExists(orgId, setupId)` only when `entityType` is `HealthCheckupEntityType.HealthCheckupSetup`. Any other type goes straight to `GetHealthCheckupHistoryByEntityIdAndType(setupId, entityType)`, and that call takes no orgId, so nothing ties the id to the organisation. The comment even says so. The fix is an else branch that asks the repository whether a checkup with that id exists under orgId. If it doesn't, the method returns early with "Periodic health checkup not found", the same way the setup branch returns. I'm using an existence check rather than adding orgId to the history query because it fits the setup path and leaves the query alone.

I need to confirm that `_repo.CheckupExists(orgId, setupId)` exists on the repository and filters by organisation. The else branch also catches every type that isn't a setup, which is probably just the periodic checkup type, but that should be checked. Tests should cover three cases: a checkup id from another organisation returns the not-found message without reading history, a valid checkup id still returns history, and the setup path behaves as it does now.